Closing a screen only hides it today. It stays behind in its hidden state and is used again the next time it opens. Hidden screens pile up, and a reopened screen can show stale or missing content. On the hero line-up screen, the list of all heroes should still appear on its second open, so every open needs to start fresh.

Right now, closing a form in UIManager just calls SetActive(false) on its game object. The form stays in m_Forms, and the next Open finds that same instance and shows it again. Any state the screen set up or tore down during its last close comes back with it. On the embattle screen, the first close probably destroys its own all-hero list, so the second open shows nothing under m_AllHero. Patching that screen to rebuild its list would fix only one case. A close that really closes fixes every screen. So the close path will take the flag out of m_Forms and destroy the game object before OnCloseUI fires.

Object.Destroy is deferred to the end of the frame. Tests that call Play.Find right after a close would still see the object, so each OnBtnClose/Close call in the battle-mode tests needs a short wait after it before asserting null. Screens that were closed earlier and are reached again by another close path probably need a check too, such as the activity dungeons during the siege's fast line-up. The new hero test adds a hero outside the line-up, opens the embattle screen twice, and checks m_AllHero both times. It removes the hero in a finally block.